The window title builder wraps every culture argument in a redundant cast to IFormatProvider when it formats the version's Major, Minor and Build numbers. That clutter makes the title code harder to read. The casts should go, and the title output must stay exactly as it is.

The method takes a title template and replaces placeholder tokens in it. For [Version] it joins the assembly version's Major and Minor numbers with a dot. For [Build] it uses the Build number on its own. Each ToString call passes CultureInfo.CurrentCulture with an explicit cast to IFormatProvider. CultureInfo already implements IFormatProvider, so the compiler picks Int32.ToString(IFormatProvider) with or without the cast. The cast is noise.

I'm only dropping the casts. I'm keeping CurrentCulture as the argument, because switching to InvariantCulture would be a separate decision. Overload resolution and behaviour stay the same, so the title output is unchanged. The repeated assembly.GetName() calls could be hoisted into a local, but I'm leaving them alone to keep this tidy-up narrow. The same round of cleanup also renames unclear locals elsewhere. A test should check that a template containing [Version] and [Build] produces "Major.Minor" and the build number exactly as it did before.